The room tests keep their own private helper for finding the full posted name of a ListView field by the end of its name. The same lookup is probably needed in other test classes too, such as the revenue tests, and keeping separate copies invites drift: a fix to the naming-container pattern in one place would be missed in another. The room tests should use the one shared lookup that the revenue tests expose, and keep checking the same editing and cancelling behaviour as before.

Right now RoomTests has a private shared Field function. It takes a Browser and a name ending, and returns the first capture of a regular expression run over browser.Html. The pattern matches name="…$ending", so it finds the full name that ListView naming containers generate, for example the one for EditButton or GiathueTextBox. EditUpdatesThePricesAndCancelLeavesThemAlone uses it many times. It uses it to click Edit, Update and Cancel and to build the form dictionaries with the new prices, the water-price unit dropdown, the payment day and the PhongTextBox value.

The need is duplication. I expect RevenueTests to have an equivalent Field helper that is accessible from here, and if so it is the one to keep. I should check that it is Shared and at least Friend or Public, and that its regex matches this one. A helper that differed slightly, say by not anchoring on the \$ separator, could pick up a different field when several names end the same way, such as the Dgianuoc text box and the Dgianuoc unit dropdown. Those two differ in their ending text, so an ending-anchored match still tells them apart. I could move the helper onto a separate shared test-utility module or onto the site fixture, and that would read better. But the lookup already lives on RevenueTests, and for now pointing at it is the smallest change that leaves one definition.

In this file I delete the private Field function and its summary comment, and qualify every call as RevenueTests.Field. No call can be left unqualified, because with the local helper gone the compiler would reject a bare Field. That makes a miss easy to catch. If RevenueTests.Field turns out to be private, I have to widen its access there, which is the "other file" side of this work.

Behaviour must not change. The test still has to show that the edit card appears with the room name input readonly. After update it must show a single card for P201 with the new prices formatted, including 15,000 đồng/người and payment day 10. Cancelling must leave Giá thuê at 6,000,000 đồng even after the text box was set to 1. If the shared helper returned an empty string for any ending but PhongTextBox, the posted dictionary would carry a blank key and the update assertions would fail. So passing this test confirms that the shared lookup resolves every ending this test uses except PhongTextBox.